During a battle, the player has no way to check the mission's task list and see how each task stands. The briefing already has an in-battle layout that shows task states and pauses the game, but nothing in the hero HUD opens it. I want a Tasks button in the battle HUD that opens it. The button should not appear in PVP matches.

HeroGUI currently wires up buttons for autoattack, respawn, zoom, the aid kit, grenades and the shop. None of them reaches the briefing. The only way to get the in-battle briefing is to set BriefingState to InProgress on World.Instance.BriefingGUI and call Show(), which the tests currently do directly. The behaviour is already there, so all that's missing is an entry point in the HUD. I'll add a TasksBtn field, hide it when Config.PVP is set, and give it a handler that does those same two calls. The handler also deactivates the HUD's gameObject so the HUD doesn't sit over the briefing. I'm assuming BriefingGUI re-enables the HUD when it closes, but I still need to confirm that. The same goes for the pause, which I believe BriefingGUI applies itself in that state.

The test scene builder probably needs a TasksBtn object under HeroGUI. The existing tests should then press "HeroGUI/TasksBtn" instead of calling Show directly. They should assert that the world is paused and game time stops advancing, that the HUD is inactive, and that a task's MarkIcon is rendered. Capitulating through the briefing opened this way should keep working.